The app-data helper class in TormeTo.Utilities.AppDomainUtils is cluttered with throwaway local variables that only copy a parameter or hold a value for one line before returning it. Examples are `subProduct`, `finalFolderPath` and the temporaries returned straight away in the path getters. The two `SerializeXml` overloads also wrap their bodies in a pointless extra pair of braces. This noise makes the path-building logic harder to read and review. The goal is to tidy these methods so they read directly. Every method must keep exactly the same behaviour, signatures and resulting paths.

Several methods in this utility class carry aliases that add nothing. The folder-building method copies `toolName` into `subProduct` before combining it with the product name. `GetApplicationDataAndToolFolder` does the same with `toolWithVersionName`. `GetFileNameInFolder` and `GetFullPath` copy their folder parameter into `finalFolderPath`, and neither method ever reassigns the copy. A handful of getters assign a computed path to `sFilePath` or `filePath` and return it on the next line: `GetFilePath`, the product/sub-product full-path getter, and the app-data folder combiner. Separately, both `SerializeXml` overloads put their whole body inside a bare block `{ ... }`. That block has no scoping purpose because nothing after it in the method could clash.

None of this is a bug. It is noise, and it hides the real flow of the code. A reader seeing `finalFolderPath` expects it to differ from `Folder` at some point and has to check that it never does. The nested block in the four-argument `SerializeXml` pushes the directory-creation loop an extra level to the right. That makes it look like it sits under some condition it does not.

The approach is purely mechanical: inline each alias at its use sites, return expressions directly, and drop the bare blocks so their statements sit at method level. I am choosing not to go further, for example by merging the duplicated split-and-create directory loops or swapping string concatenation with "\\" for `Path.Combine`. Either would change behaviour in edge cases such as trailing separators or rooted segments. It would also mix a semantic change into what should be a reviewable no-op. The duplicated `Path.Combine(specialFolder, newFolder)` pattern across methods likewise stays put for now.

For edge cases, the one that matters is making sure each inlined variable was truly never reassigned. In `GetFileNameInFolder`, `Folder` is copied into a separate `path` local before the loop mutates `path`, so `Folder` itself is untouched. That means using `Folder` in the later `filePath` concatenation is equivalent to using `finalFolderPath`. In `GetFullPath`, `folder` is only read. Removing the block braces introduces no name collisions, because each block's locals are the only ones in their method. Null arguments behave the same as before, since the same expressions are evaluated in the same order.

No callers need to change. Every public signature, including `GetApplicationDataAndToolFolder`, `GetFileNameInFolder`, `GetFullPath`, `GetFilePath` and both `SerializeXml` overloads, keeps its parameters and return type. The odd blank lines before the final serialize call in the four-argument overload can stay. The stray trailing space after the `newFolder` assignment is harmless.

Tests should pin down that outputs are unchanged. `GetApplicationDataAndToolFolder` should return ApplicationData combined with both segments. `GetFullPath` and `GetFileNameInFolder` should produce folder + "\\" + file name. Those results should hold under each `FileExistsAction`, including when the file already exists. For the four-argument `SerializeXml`, a test should check that it creates the missing nested directories under ApplicationData and writes the file there, and that it deletes an existing file first. Running any existing tests for this class before and after is the main safety net.